The running-queries monitor breaks in three ways. When every stored poll is older than the requested time window, pruning the old polls throws instead of leaving an empty history. A poll where a session has no TempDb allocation value crashes the chart build instead of plotting zero. Saved monitor files write and read their poll dates with the current culture's separators, so a file saved on one machine may not load on a machine with other regional settings. The history should empty cleanly, missing TempDb values should plot as zero, and saved files should load on any machine.

The poll history is held in `_Queries`, a SortedList keyed by poll date, so the oldest poll is always `First()`. Before a new poll is added, a do/while loop looks at the first entry and drops it if it lies outside the requested window, setting `removed` to keep going. The only exit is `removed` becoming false. If every poll is too old, the last one is removed, `removed` is still true, and the next pass calls `First()` on an empty collection, which throws. The outer `Count > 0` check only guards the first pass. I will make the loop condition also require `_Queries.Count > 0`. That keeps the loop's shape and stops it as soon as nothing is left. I will also update the comment to say pruning can empty the list.

In the chart build, the TempDb row is fed `(double)i.TempDbAllocationInMB`. That is an explicit cast of a nullable, and it throws when no value is present. The memory-grant calls right below it already use the `HasValue ? Value : 0` form. I will use the same form here so that a missing allocation plots as zero, like the other nullable series. I prefer this to skipping the item. Skipping would leave a gap in the stacked area and break the counter passed by `ref cpt`.

The save and load code writes each Flash's `Date` with `ToString("yyyy/MM/dd HH:mm:ss.fff")` and reads it back with `ParseExact(..., null)`. In a custom format, `/` and `:` stand for the culture's date and time separators, and `null` means the current culture. So the text on disk depends on the regional settings of the machine that saved it, and `ParseExact` fails when those differ on the machine that loads it. I will pass `CultureInfo.InvariantCulture` on both sides. The other option is escaping the separators in the pattern, but then the format could still drift from the other writers. The same pattern is used for `Start`, `End`, `LastFlashDate` and memory-grant dates in the query item and stacked-area item classes. Those have to switch to the invariant culture together with this file, or a file would be written in one convention and partly read in another.

There is one consequence to note. A file already saved under a culture whose separators are not `/` and `:` will probably stop loading after this, since the parse now expects the invariant characters. Files from a `/` and `:` culture are unaffected. The numeric attributes are still written and read with the current culture, for example a value written as milliseconds and read back with `double.Parse`. That is a separate question that still needs a look.

Tests should cover four cases. First, a window in which every stored poll is too old, which should leave `_Queries` empty with no exception. Second, a poll whose `TempDbAllocationInMB` is null, which should plot as zero. Third, a save under a culture with a different date separator followed by a load under another culture, which should produce the same Flash keys, milliseconds included. Fourth, two polls within the same second, which should stay separate keys after the file is loaded.